The code around the singletons is harder to read than it should be. Calls spell out the full generic base name, for example SingletonMonoBehaviour<UIManager>.Instance, when UIManager.Instance means the same thing. DataManager even goes through its own singleton to reach its own fields. There are also redundant temporaries. The wanted result is a simpler, more idiomatic version of the same code with no change in behaviour, so that maintainers can follow it more easily.

In DataManager, the player-info logging reaches the UI through SingletonMonoBehaviour<UIManager>.Instance. Because UIManager derives from that base, UIManager.Instance resolves to the same static property, and other code already uses that shorter form. GetCardsScore reads the card table through SingletonMonoBehaviour<DataManager>.Instance.allCards even though it is an instance method of DataManager. The only live instance is the singleton, so plain allCards gives the same result there and skips the Exists check. The method that passes on the master role stores the next seat in nextMasterIndex and then copies it into currentMasterPlayerIndex. I fold that into one assignment. The modulo by totalPlayerNum stays as it is, so the last seat still wraps to seat 0.

The same cleanup applies to the other classes. UIManager and CardCamera switch to UIManager.Instance and DataManager.Instance. Inside both singleton base classes I refer to Exists, Instance, DestroyInstance and _applicationQuitting unqualified, and I drop the "== true" comparisons. In AIAgent I replace the ternaries that only yield a boolean with the comparison itself, for example winner != winnerID. None of this should change behaviour. The check is that it compiles, that the seat rotation and card scores come out unchanged, and that the logged messages are identical.